The candy painting canvases leak materials and sometimes mark the wrong tile. Every clear of the render texture builds a temporary material that is never freed. Every call to SetPaintBrushShader replaces the brush material without freeing the old one. The brush material also survives teardown of the canvas. Over a long session this adds up.

Separately, a stroke point on the far right edge of the texture gets counted against the first tile of the next row instead of the last tile of its own row. This skews fill progress.

Both problems should be fixed, consistently across all the canvas variants.

Right now `SetPaintBrushShader` assigns `new Material(Shader.Find(name))` to `mPaintMat`. Its summary says outright that the previous material is not destroyed. The teardown path releases and destroys `mRenderTexture` but leaves `mPaintMat` alone. The clear routine sets `mat.color`, draws with `Graphics.DrawTexture`, pops the matrix and restores the active render texture, but never disposes of `mat`. A sibling canvas documents that material as being built on every clear. So I destroy `mat` right after `GL.PopMatrix()`. I destroy the old `mPaintMat` before replacing it, and again in teardown, and I fix the summary to match. On the first call `mPaintMat` is probably still null; I still need to confirm that Unity's Destroy tolerates null.

The tile bug comes from `xNum = (int)(posInTex.x / mTileLocationSize.x)`. When x sits exactly at the right edge, this yields `mFillNumU`. Because the index is row-major (`yNum * mFillNumU + xNum`), that value is indistinguishable from column 0 of row `yNum + 1`. The `tileIndex < mFillSign.Length` check does not catch it, since the result usually lands inside the array. That check only helps when the overflow runs past the array's end. Clamping x to `mFillNumU - 1` keeps the point in its own row's last column. The y axis keeps its current behaviour: on the top edge the index lands past the last tile, and the existing bound check and spare slot handle it. I update the inline comment so it mentions only the top edge. Both places that compute the index need the clamp: the interpolated stroke loop and the single-point path.

The same pattern exists in the sibling canvas classes, so I apply the same edits there. A test should check several things. A point at x equal to the texture width marks the last tile of its row and never tile 0 of the next row. `mCurFillCount` stays at or below the flag count. Repeated `SetPaintBrushShader` calls and clears do not grow the live material count.